A few string expressions in the Profiler FTP service are written in a roundabout way. There is an interpolated string with nothing interpolated, a string literal wrapped in an interpolation hole, and a redundant ToString() on a value that is already a string. They make the log message and the VehicleImage FTP paths harder to read. The code should be tidied so the same log text and paths come out in a plainer form, with no change in behaviour.

Right now the startup log call in the service passes $"Profiler FTP Service...". It is an interpolated string with no holes, so it is just a literal. DownloadFile lists lane directories with directoryListSimple($"{"Tollxpert/Profiler/VehicleImage"}"), which puts a constant inside an interpolation for no reason. It then builds objPath as $"{"Tollxpert/Profiler/VehicleImage"}/{objLaneIDList[i].ToString()}". objLaneIDList is a List<string>, so the ToString() call does nothing, and the quoted literal inside braces is noise. None of this is a bug. It is a readability problem that makes a reader stop and wonder whether something dynamic was meant to be there.

I'll reduce each one to the simplest equivalent: a plain literal for the log text and for the directory listing, and for objPath an interpolated string with the base path written inline and only the lane ID as a hole. I considered pulling the base path into a shared constant, since it appears twice. I'm keeping the scope minimal instead, to keep the resulting strings obviously identical. The output strings are character-for-character the same, so no callers change. A test, if one is wanted, only needs to check that the path passed to directoryListFile for a given lane ID is unchanged.